The admin conversion chart leaves out far too many orders. Every December order and every order dated in 2021 is dropped, when only December 2021 should be. Real months vanish from the chart. Fix the filter and add a test proving a current-month order appears.

GetConversionChart currently filters PurOrds with two separate conditions, OrderDate.Month != 12 and OrderDate.Year != 2021. As the comment admits, these apply independently. Any December in any year is lost, and all of 2021 is lost. The intent was only to exclude December 2021, so the condition should be a single negated conjunction, !(Month == 12 && Year == 2021). The three excluded customer ids stay as they are. I won't restructure it into a date-range comparison: the negated pair keeps the existing style, and it should probably still translate to SQL before ToList.

For the test, I'm extending the existing quotation-approval flow test. After the quotation is approved, I create a PO today via Po.CreatePO with a fresh Site.Uid line. Then I fetch Admin/GetConversionChart and assert there is a row whose PQYear and PQMonth match QuotFlow.IstNow. If the test runs in December, this is exactly the case the old filter broke. Asserting "contains" rather than exact totals keeps it robust against other data.